The module's internals and their tests are hard to read and review because many types, fields and helpers have short names whose meaning is unclear: a namespace called `b`, fields like `nt`, `od`, `oe`, `of`, and structs like `bd`, `bk` or `bq`. Anyone checking start-up, shut-down, exit-list, ADO.NET handle or string behaviour has to work out what each name refers to first. Give these names that say what they hold or do, across the module and its tests. Behaviour, data layout and every test expectation should stay exactly as they are.

Today the start-up tests assert on `Module1.nt` to track how many domains have the module initialized. They compare `b.Progress.State.Finished` against the four initialization progress fields, and they check the exit table by subtracting the decoded `Module1.oe` from the decoded `Module1.of`, expecting 17. The exit-list test expects `Module1.od` to be 64. The ADO.NET test casts the reader slot to `bk*`, and the string and list tests work through `std.bd`, `std.bq` and `std.bb`. Nothing is broken. The problem is that none of these names says what it stands for. Even the doc comment on the start-up flags has to spell out what `np`, `ns`, `nw` and `nr` mean.

The fix is to rename these identifiers to what they are. `nt` becomes `domainCount`, which matches its doc comment, "Number of domains that have the module initialized". `od`, `oe` and `of` become `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`, in line with the existing `__exit_list_size_app_domain` and `__native_dllmain_reason`. The namespace `b` becomes `CrtImplementationDetails`. The 8-byte handle structs become `gcroot_OleDbDataReader`, `gcroot_OleDbConnection`, `gcroot_OleDbDataAdapter`, `gcroot_DataSet` and `gcroot_String`, one per managed type they hold. In `std`, `bd`, `bb` and `bq` become `basic_string`, `_List_iterator` and `_List_node`. Helpers get the same treatment: `tm`/`tf` become `tidyString`/`moveString`, `qw`/`qx` become `constructADONETInfo`/`destructADONETInfo`, `qn` becomes `releaseBstrData`, and `vn`, `uv`, `uw` get names that state their purpose.

I could add comments next to the short names, or add well-named aliases that forward to them. But comments drift, and aliases leave two names for one thing. A straight rename is cheaper to keep correct, and the compiler catches every missed reference. `std.bn` and `std.bg` are left as they are for now; the iterator test still uses them.

This must stay a pure rename. The structs carry explicit `StructLayout` sizes: 32 for the string, 8 for the handles and the iterator. `SetString` and `Text` read and write fixed offsets, such as the capacity at 24 with a threshold of 15. So only the identifiers change, never the sizes or the order of `ADONETInfo`'s fields. The `[FixedAddressValueType]` attributes stay on the progress fields. `Restart` resets the domain counter and re-runs the type initializer through reflection on the type, not on a member name, so renaming the counter is safe there. I should still check that nothing else finds members by string name.

Every reference has to move together: the `Module1` partial class files, the `CrtImplementationDetails` namespace file with `Progress`, `LanguageSupport` and `ModuleLoadException`, the `gcroot_*` and `std` structs, and the tests. `LanguageSupport.message` becomes `gcroot_String`, so the casts in `initializeModule` follow it. The flag doc comment needs rewriting around `hasPerProcess`, `hasNative`, `ranNativeStartup` and `entered`.

The tests should keep pinning down the same facts under the new names. All four progress states end at Finished, and the exit table spans 17 entries. After one `domainUnload`, `needsInitialization` is true and `domainCount` and `lockRefCount` are 0, and a second unload leaves `domainCount` at 0. A failure in the native stage throws `ModuleLoadException` with the native-initialization message and leaves `domainCount` unchanged. The exit list grows to 64 entries. Reading a DataSet back as a reader throws `InvalidCastException`. A string move leaves the source empty for both short and long text. If all of these pass unchanged, the rename has not altered behaviour.